The activity and PvP test suite only checks that server replies decode into their models. Several activity jobs are still untested from end to end. Nothing confirms that a "cross server ready" reply opens the second connection, that the connection logs in with the server's key, or that the listed requests then travel over it. The same gap covers the cross guild war phase events, boss loot log text, find treasure draw types, Qixi tree open and shake count, the Titans matching window, and the main UI activity tip with its button. These flows need coverage so that regressions in what players see and send get caught.

Today ActivityTests encodes a server message, decodes it through MessagePool's registered type and runs the handler. The existing cases check the resulting model state, for example resetting DungeonMgr's V_CurDungeonType in a finally. The tests never go as far as a real socket, a window, or a request the client writes. For the listed jobs (44, 23, 27, 26, 43, 25), that means nothing pins down the player-facing half.

The cross-server case is the heaviest. ResLoginReadyMessage carries an ip, port, password, serverName and a commands list. Handling it should make LightSocket connect to that address and log in. I want a real loopback TcpListener on port 0 so the test plays the server. I deliver a ready message that names the listener's port, accept the client, and pump EnterFrameManager frames until light.V_CrossServerState is true. Then I read frames with ByteSocket.F_ReadFrame, skipping any id I am not waiting for, until ReqCrossWorldLoginMessage (800013) arrives, and assert its password is the given key. After that, F_ReqCrossGuildWarPanelMessage should come through as 117001 on the same connection, because 117001 is in the commands list. Cleanup matters here. The finally closes LightSocket, clears the redirect with SocketManager.F_RefreshRirect(null) and stops the listener, so later tests do not send over a dead cross connection. The frame pump needs a five-second deadline, so a broken connect fails instead of hanging. Since this test touches shared sockets, the class joins the "socket" collection, as GrowthRoleJobTests does, so these tests do not run in parallel.

The rest are lighter. For the cross guild war panel, I subscribe to CrossServerModel's UpdateReadyInfo and UpdateLvShowInfo events. I check that the routine reply passes beginTime as a long and hasReward as a bool, and that the guild reply passes the message itself. Both handlers are removed in finally. For the boss loot log, I load a one-row q_systemmessage table with a [#p1]/[#s1] template and check that the built text substitutes the player name and the value. For find treasure, I use Sent to read the type field from request 528202 for TYPE_ONE and TYPE_TEN. For Qixi, I set BattleMgr.V_ServerTime so the tree is open before shakeCloseTime and closed at it. I check that a shake reply lowers V_ShakeLeftTimes and raises ShakeTreeRewardBack with the awardId. The old server time is restored afterwards.

For the window cases I reuse helpers that the other test classes already expose: Scene, EnterAs, LoadTables, Sent. I get them through a static using of GrowthActivityJobTests rather than copying them. A ResMobaMatchResultMessage with teamId 0 should open WinTitansWarMatch after a dozen frames. The test checks that m_GoMatching is active, m_GoMatchSuccess is inactive and the timer reads "00:00", then closes the window so later tests start clean. For the main UI tip, I show MainUIShortCutTips with a callback that captures the instance. I refresh it with the arena's activity row, expect the title to be the q_name, and expect that clicking m_BtnShotCutFunction sends ReqFightImagePanelMessage (700009).

One edge case is that Read loops until the wanted id, so extra heartbeat or other frames do not break the assertions. Another is that table loads overwrite shared DB state. That is acceptable, since each test reloads exactly what it needs.

Two small local helpers are still needed: RunFramesUntil, with its deadline, for socket work, and Frames, which ticks both EnterFrameManager and EngineLoop with a short sleep, for UI work. I also need the usings for System.Net, sockets, threading, MU.Manager and Scence.Battle.